The TAX module's entity classes still declare their field metadata in the old attribute style: FieldBinding with a named LabelPriority setting, and FieldRuleString with StringRule enum values such as UID, NullableUID, Mandatory and Nullable. The binding and rule attributes are moving to a form where each rule names the field's type code and says whether the field is mandatory. This class must follow that form so it keeps working with the rest of the SDK. Each field must keep exactly the same required/optional meaning it has today.

This class has four annotated fields. IDENTE_UID and IDTVOC_UID are foreign keys to ENTE and TVOC, and NOME_TXG and CODICE_TXG are text fields. Each one sets LabelPriority = true on its FieldBinding and picks a StringRule member. The enum packs two facts into one name: what kind of value the field holds and whether it may be empty. In the new form those two facts are written out separately, as a type code and a mandatory flag.

The mapping is mechanical, but I have to keep the optionality. StringRule.UID becomes ("UID", true) and NullableUID becomes ("UID", false). Mandatory on NOME_TXG becomes ("TXG", true), and Nullable on CODICE_TXG becomes ("TXG", false). The type code should match the suffix already in each column name, IDENTE___UID or NOME_____TXG, so I take it from there rather than guessing. LabelPriority is true on all four fields, and in the sibling classes it is also dropped where it was true. So I drop it here and keep the two-argument FieldBinding with the column name and label. ParentBinding and PartNumber stay as they are. I probably should not hand-edit only this class; the other TAX classes are being converted the same way and must stay consistent.

A test should read the attributes by reflection. It should check that IDENTE_UID and NOME_TXG come out mandatory and that IDTVOC_UID and CODICE_TXG come out optional. It should check that each type code matches its column suffix and that the parent types are still ENTE and TVOC.